The SmartPole profile screen still builds its bottom bar buttons (Cancel, Add and Delete) as BottomBarButton objects made from the activity and a drawable. That no longer fits how the bottom bar now takes buttons. Move the screen to the current form so it builds, keeping the same three buttons in the same order.

Right now each of the three bottom bar buttons is made with new BottomBarButton(this, drawable) and then passed to BottomBar.AddButton. Other screens are moving away from BottomBarButton constructors, towards passing a drawable resource id straight in, or towards AddButtonWithImage. So this file's constructor calls probably no longer match how the bar works. The smallest fix is to hold just the drawable id in btn1, btn2 and btn3 and give that to AddButton. I could switch to AddButtonWithImage, but no text is needed here and an id-only AddButton overload is already used elsewhere.

The order must stay Cancel, Add, Delete. The comment notes that OnBarItemClicked takes position 0 as Cancel. RegisterBarListener stays between the first and second AddButton calls. I still need to check that AddButton really accepts an int id. A check should confirm that taps at positions 0, 1 and 2 still reach Cancel, Add and Delete.